The DTOs disagree on what the nested holder of property-name constants is called. SumarioDeComprasPorEmpenhoDTO and ServicoAFaturarDTO use Propriedade, while EmpenhoDTO uses PropertyKeys. Anyone who subscribes to change notifications, or writes code against several DTOs, has to remember which spelling each class uses. That makes shared helpers awkward and invites mistakes. We want every DTO to expose its property-name constants under one common name, so callers can refer to them the same way everywhere. The values notified and the setter behaviour must stay exactly as they are.

In this DTO each setter does the same three things. It returns early when the new value equals the stored one: plain equality for IdEmpenho, and decimal.Equals for the four Valor properties, so a value that differs only in scale raises nothing. Otherwise it stores the value and calls NotificarModificacaoDaPropriedade with a constant from Propriedade. EmpenhoDTO passes constants from PropertyKeys to NotifyChanged instead. ServicoAFaturarDTO and the contábil DTO also use Propriedade. The constants play the same role everywhere, but two holder names are in use, and that split is what makes cross-DTO code clumsy.

I am settling on PropertyNames as the single name and switching every setter reference to it, in this class and in the sibling DTOs. I am renaming the holder rather than adding an alias next to the old names. An alias would keep both spellings alive, and the inconsistency would simply come back. I am leaving the notification method names alone: NotificarModificacaoDaPropriedade here and NotifyChanged in EmpenhoDTO stay as they are. Renaming those would widen the change well beyond the naming of the constants.

The holder itself is defined elsewhere, probably as a nested or partial part of each DTO. It still needs a look to confirm it gets renamed in the same step and that each constant keeps its current value, because subscribers probably compare the notified strings. Any code outside the DTOs that refers to Propriedade.X or PropertyKeys.X, such as handlers filtering by property or mapping code, has to move to the new name too, or the build breaks. I should also check that no class ends up with both the old and the new holder, and that no member named PropertyNames clashes with an existing one.

Nothing else changes in behaviour. The equality guards, the DateTime.SpecifyKind handling in ServicoAFaturarDTO, the DataMember attributes and the doc comments all stay as they are. A test should set each property on this DTO to a new value and assert that exactly one notification arrives, carrying the same name string as before. Setting the same value again, or a decimal that differs only in scale, should still produce no notification. A similar check on EmpenhoDTO would confirm that the rename kept its notified names too.